In the loop over connection rows that fills the port drop-down and applies the port filter, the local `cp` has a cryptic name. It sits next to `port`, which makes the comparisons hard to read at a glance. Rename it to say what it holds, with no change in behaviour.

Inside the foreach over `_dgvConnections.Rows`, the code reads each row's port through `GetIntegerValue` on `_portColumn.Index` into a local named `cp`. If `cp` is non-zero and not already in `_cbPort.Items`, it adds `cp` to the combo box. When a filter `port` is set and the row's value differs, the code checks whether `cp` is zero and the row's tree node type is not `SINGLE`. In that case it continues, keeping header-like rows. With `cp` and `port` so close together, it is easy to misread which value is which. A name like `connPort` makes it clear that this is the current connection row's port, as opposed to the filter.

This is a pure rename inside one local scope, so I change every use of the name and leave all conditions as they are. The zero checks, the `!=` comparison against `port` and the `SINGLE` node-type test all stay the same. Nothing outside this loop refers to the local. No new test is needed beyond confirming that the filter and the drop-down behave as before.